The node list card has a rule for which rows count as visible: a row shows if any part of it lies between the header line and the ping button area. That rule is written out three times, once in painting, once in hover tracking and once in click handling, with the same offsets repeated. If one copy is changed and the others are not, a user could hover or click a row that isn't drawn, or miss one that is. I want this visibility rule stated once and shared by all three places. Visible behaviour should not change.

Right now OnPaint skips a row when its Bottom is above CardRect().Y + 52 or its Top is below CardRect().Bottom - 64. OnMouseMove and OnMouseDown each get CardRect() into a local cr and repeat the same test in positive form: Bottom >= cr.Y + 52 and Top <= cr.Bottom - 64. The comment in OnMouseMove says only rows that OnPaint draws can be hovered or clicked. That promise holds only while three hand-copied conditions stay in sync. Nothing in the code enforces it. Someone adjusting the header height or the ping area could easily fix one copy and miss the others.

I'll add one small predicate that takes a row rectangle and answers whether it is drawn, using the same two comparisons with the same bounds. The explanatory comment about partly visible rows being drawn whole moves onto it. Painting calls it negated to skip rows, and the hover and click loops call it next to the Contains test. The locals cr in the two mouse handlers become unused, so they go. OnPaint still uses cr for other drawing, so it keeps its own. I could instead just store the two numbers, 52 and 64, as constants. That would still leave three copies of the comparison logic, and the mismatch could creep back in through the operators rather than the numbers. A single predicate fixes both.

The edges need care. The skip test in OnPaint uses strict < and >, so its negation is >= and <=. That matches the mouse handlers exactly, so a row touching either boundary is still drawn and still interactive. The predicate calls CardRect() each time, once per row when painting and, in the mouse handlers, only for rows that contain the pointer. That should be cheap, but it probably deserves a quick look at what CardRect computes. Click order is unchanged: the ping button is still tested before the rows, so a click on the button still goes to PingAll even where a scrolled row lies underneath.

A test should scroll the list so that one row sits exactly on the header boundary and another exactly on the ping boundary. It should then check that each such row is painted, shows the hand cursor on hover and picks its node on click. A row just past either boundary should be neither painted nor interactive.